When a weapon upgrade or purchase falls short, the "not enough" panel shows what is missing. Its "Get More" button, though, does not reliably open the store for that currency. A gem shortfall should lead to the gem store and a coin shortfall to the coin store, so players can top up the right currency.

Today ObjectWeaponUI has two entry points, ActiveEnoughCoinPanel and ActiveEnoughGemPanel. Each fills in the weapon image on the shared enoughPanel and shows it. Neither one records which currency ran short. The Get More button is probably handled through ShopUpgradeManager, and it has nothing telling it which store to open, so a gem shortfall can land in the coin store. The simplest fix is to set ShopUpgradeManager.instance.isMoreCoin just before the panel is activated: true for coins, false for gems. It is better to set the flag on every opening than to reset it when the panel closes, because the panel is shared and a value left over from the last opening would otherwise be reused.

The box purchase path in MyBoxManager opens the same panel for a gem shortfall, so it needs isMoreCoin = false as well. I still need to check that the Get More handler reads this flag to pick PanelIAPCoin or PanelIAPGem. A test should run a gem shortfall, then a coin shortfall, then a gem shortfall again in one session. After each one, Get More should open the matching store, which catches a stale flag.